New-game registration does not carry the chosen gender into the game. Picking the female gender should give the player the female exterior (in0115), pre-fill the name fields with that exterior's default name (李 / 鳳), and enter the world with that name and a matching player model. Until this works, the female choice has no lasting effect on the character the player actually plays.

Today the registration test expects the last-name input to be empty once the gender and property step is confirmed, so the name step starts blank. Once the name is pre-filled from the chosen exterior, that assertion stops holding. The empty-name validation test still matters, though: confirming with no last name must show the SecondaryInterface2623 message and must not enter the game. So I clear InputLastName.text by hand before clicking Name/Confirm, instead of assuming it starts empty. The rest of that test stays as it is.

I am adding a test for the female path. It boots to the main menu, starts a new game, selects Property/Genders/Gender_Female, confirms the property step and the message window, and checks that the inputs read 李 and 鳳. It then confirms the name and runs until InGame. At that point Game.GameData.Exterior[GameConfig.Player] should have Id in0115, Gender.Female and SurName+Name 李鳳. The player entity's ObjectComponent model name should start with in0115. I use StartsWith because the instantiated name probably carries a suffix such as (Clone).

The player's default exterior is chosen at random between in0101 (male) and in0115 (female). The ending test elsewhere hard-codes ending0004_m, so it has to pick the _m or _f ending from the player exterior's gender.